In the segments editor tree list, whatever the control refreshes when a node is clicked with the mouse does not happen when the focused node changes another way, such as keyboard navigation or the selection moving in code. The display then goes stale and disagrees with the focused segment. Moving focus by any means should behave like a click. Separately, the custom cell drawing should release its drawing resources after each paint.

The tree list's MouseClick handler, uxSegmentsEditorTreeList_MouseClick, probably updates dependent UI from the focused node. Keyboard navigation and focus set in code never raise MouseClick, so that update is skipped. The cleanest fix is to also run the existing handler when FocusedNodeChanged fires, rather than copying its logic into a new handler. I'll wire it with an anonymous delegate that calls the click handler with the tree list as sender and null for the event args. The risk is that the handler may read the MouseEventArgs, for a button or a hit-test location. I still need to check that it tolerates null, or guard it. A mouse click that also moves focus will now run the logic twice, which should be harmless if the handler just refreshes state. A test should show that arrow-key navigation updates the display the same way a click does, and that a click still works with no exception.

While in this file I also noticed that uxSegmentsEditorTreeList_CustomDrawNodeCell creates a drawFormat object on every paint. The brushes are disposed right after DrawString, but the format is not. I'll dispose it the same way so repeated redraws don't pile up GDI handles. That part has no behaviour to test beyond cells still rendering correctly.